Two string helpers in the shared common library have no tests: the character-set check, used when validating field values, and the helper that splits a string into fixed-size chunks. Both need coverage, so that charset rules and chunking cannot drift unnoticed while the common code is refactored.

This test class so far only pins the mapping of codes to analysis types through ToAnalysisType. CheckCharSet and SplitBy have no coverage, although field descriptions such as the sample number have a CheckCharSet flag that probably routes user input through the same check. I am extending this existing theory-style class instead of starting a new file, because these are the same kind of small extension-method checks. Both helpers still need a look to confirm their exact signatures.

For the character set I want both sides of each boundary. "Plain text" should pass ASCII. "Café" should fail ASCII and pass Latin1, because é is outside ASCII and inside Latin1. "Ω ohm" should fail Latin1. For SplitBy the case worth fixing is the uneven split: "abcdefg" with a chunk size of 3 should give "abc", "def" and a final "g", with the remainder kept in the last chunk and not dropped or padded.